The script icon test pins rendering details that do not follow from the behaviour it is meant to check. It expects an exact pin bounds height of 41.67 and a Y of 120, and it expects the desk symbol to paint LightSteelBlue at one bitmap pixel. Those values depend on the pin shape's aspect ratio and on how the palette block rasterises, so the test can fail without any real regression. The test should keep checking what matters and drop the fragile expectations.

Today the test paints the site into a bitmap and checks several things. The pin's screen point is (40, 160). Its bounds X, Y and width are 25, 120 and 30, and its height is 41.67. The desk's palette instance has block "Schreibtisch", scale 3 and rotation 10. A single pixel at the desk's transformed screen point is LightSteelBlue. The comment also hard-codes a 144 x 200 picture and the pixel (72, 190).

The width follows directly from 1 m times SCALE 1.5, which is 30 px, and X = 25 follows from centring on x = 40. Both are worth keeping. The height and the top edge come from the pin glyph's proportions, not from the scale rule. The pixel colour probably depends on anti-aliasing and on exactly where the rotated, scaled block lands. Whether an interior pixel is filled is incidental. So I keep X and width and drop Y and height. I keep the instance assertions, because they already prove the block is scaled 2 × 1.5 and rotated. I drop the pixel check rather than loosening it to a tolerance, because no colour tolerance states the intent better than the instance check.

The Paint call still has to run, since painting probably fills the icon Tag bounds. I no longer need its return value, so I call it without keeping the bitmap. The comment should describe the pin as centred on the point instead of citing bitmap coordinates. The hit test and grip selection that follow use pinScreen, which stays, so they are unaffected.